Calling the report-creation entry points without first creating the database reader fails in an unhelpful way. `CreateReports(int)` should throw the `CreateDatabaseReaderFirst` exception, and the other overload should show its error message box. Instead, solution-info initialization runs first and queries through the missing reader, so the error comes from those queries. Callers who forget setup then get a confusing low-level failure instead of the intended guidance. The readiness check should run before any database work, so the documented message is what users see.

Today `CreateReports(int solutionID)` calls `initializeSolutionInfo(solutionID)` as its very first statement. A comment there admits the consequence: that initializer queries through `dataReader`, so without a prior `CreateDatabaseReader` the failure comes from those queries and the `CreateDatabaseReaderFirst` throw is never reached. The second overload, further down, has the same ordering. When `solutionInfoList` is null it calls `initializeSolutionInfo(solutionID, caseIDs)` before the reader-ready check. That check is meant to show a message box with the error, close `CCLog`, and return.

The fix is to reorder. In both places I move the initialization after the guard, so a missing reader is reported by the intended path before any query runs. I'll drop the stale comment in the first method, since it only explained the broken ordering. I keep the `solutionInfoList == null` condition and its comment about reusing a list the string overload has already filled from several databases. Only the position changes. One alternative would be to make `initializeSolutionInfo` check the reader itself, but that would duplicate the two different reporting styles (throw versus message box) inside a shared helper. Another would be to catch the query failure and rethrow, which hides real query errors. Putting the guard first is simpler and matches what the existing comments already claim.

Setting `interruptFlag` and the UI culture before the guard is harmless and stays as is. For tests: call each overload without creating a reader. The int overload should throw an exception whose message is `Strings.CreateDatabaseReaderFirst`. The other overload should return without touching the data reader and without populating `solutionInfoList`. With a reader in place, both should still initialize solution info exactly as before, and a pre-populated list should still be reused.